On devices set to a locale that writes the decimal separator as a comma, for example many European locales, this decimal-fraction minigame breaks. Question values such as "0.5" from the question data are misread or rejected, and the player's typed answer (digits with a dot placed at the chosen key point) is parsed wrongly. So correct answers can be marked wrong, or the round can fail outright. The recorded answer string can also come out with a comma. The game should read and record these numbers identically whatever the device's regional settings are.

The code uses float.Parse with no culture in two places. One is the question setup, where it reads question_param_1, question_param_2 and answer into decimal1, decimal2 and totalAnswer. The other is answer checking, where it builds userAnswerDecimalString by inserting a "." into userDecimalString at userKeyPoint. float.ToString() then writes userAnswerString with the current culture. Both default to the thread's current culture. In a comma-decimal locale, "00.15" either fails to parse or has its dot treated as a group separator and read as 15, depending on the culture's rules. Either way the comparison against totalAnswer goes wrong. The stored answer string would also read "0,15" instead of "0.15".

Every number here has a dot as its decimal separator. The question data uses dots, as the existing comment about splitting on the dot shows, and the user string gets a literal "." inserted. So I pass CultureInfo.InvariantCulture to each Parse and to the ToString, and add the System.Globalization using. I could force the thread culture globally at startup instead. That is broader than this file and would affect text formatting elsewhere, so an explicit culture at each call keeps the fix contained. Other managers probably have the same pattern and need a look, but I'm limiting this to this file.

The string split on "." that follows is unaffected, because it works on the raw strings. The Debug.Log lines that concatenate floats still format with the current culture. That is harmless for logs. A test should set the current culture to something like de-DE, then confirm three things. The question params parse to 0.5 and similar values. Digits "0015" with key point 2 become 0.15 and are judged correct. userAnswerString is "0.15".